The image-loading helpers in this form refer to stream and file types by their full `System.IO` names, even though those names can be used unqualified here. This is noisy and inconsistent with the rest of the code. Please tidy these references so the code reads cleanly, with no change in how logo and QR images are fetched or loaded.

Two of the helpers download image bytes with an `HttpClient` that has a five-second timeout. They wrap the bytes in a `System.IO.MemoryStream` and build a `Bitmap` from it, returning null on any exception. The QR helper asks `RawPrinterHelper.FindLatestEtimsQR` for a path and checks it with `System.IO.File.Exists` before loading and resizing the bitmap. The `System.IO` prefixes add nothing, so I'll shorten them to `MemoryStream` and `File`. Behaviour stays the same.

For this to compile without touching any other file, `System.IO` must already be in scope. That could come from a using directive at the top of this file or from implicit or global usings, and I still need to check which one it is. I also need to make sure nothing else in scope, such as a type named `File` or `MemoryStream` somewhere under the `TelsaBex` namespace, makes the short names ambiguous or binds them to the wrong type. I'm leaving `System.Net.Http.HttpClient` fully qualified, because `System.Net.Http` is probably not imported here and the task only covers the IO references. The check is that the project builds cleanly and that logos and eTIMS QR images still load, including the null fallback when a download fails.